The test that checks a downloaded XML replacing the bundled one starts the whole game for several file names (iaps, merchandisingslots, appScore), although they all take the same replacement path. Trim it to a single file while still covering the package-prefix cases, so the suite gets shorter without losing what it checks.

Today DownloadedFileReplacesTheBundledOne is a theory over name, bundledId, packageType, prefix and replaced. Each case writes an empty "<descriptions/>" file named prefix + name + ".xml" into Resources/downloads under dataPath. It then sets AlvaraHelper.packgaeType (the spelling is unclear but it is the real field), calls StartGame, and asserts whether FindDescription(bundledId) is null. Three of the five cases differ only in the file name and id (iaps with 150005, merchandisingslots with 280001, appScore with 250001) under MM with no prefix. The replacement probably does not depend on which file it is, so these cases mostly repeat the same path, and each one pays for a full game start.

I drop the name and bundledId parameters instead of keeping them with one row. That way the theory varies only what matters: the package type and the prefix. The file is fixed to iaps.xml and the id to 150005. The three remaining cases pin the rule down. With MM and no prefix, the download replaces the bundled data. With COMMON and a COMMON prefix, it also replaces it. With MM and a COMMON-prefixed file, the download is ignored and 150005 is still found. Id 280001 stays in the description-data test's type checks.